The balance pie chart and the balance table pick incomes and expenses by comparing the transaction operation against bare numbers 1 and 2, so a reader can't tell which is which without looking elsewhere. The report-type picker also falls back to its first item (Chart) by indexing with the expense constant, which only works because that constant happens to be 0. I want both places to say what they mean, so that later changes to operation codes or picker items don't silently break them. What users see should not change.

Right now the balance chart and the balance table each filter allTransactions with Operation == 1, summing AmountHas for incomes, and Operation == 2, summing AmountOwed for expenses. The table is meant to agree with the chart for the same period and filter. Both places use these bare numbers. Separately, the SelectedType getter returns selectedType or TypeItems[EXPENSE], and its comment admits that EXPENSE is 0 and that index 0 is the Chart item. That ties the picker's default to an operation constant that has nothing to do with which report view comes first.

I'll compare Operation against the named Income and Expense members of ConstantValues.OperationType, cast to int, in both the chart and the table, so the two stay in step. Before relying on it, I need to confirm that Income is 1 and Expense is 2. If they differ, the sums change and the displayed balance goes wrong. For the picker, I'll just index TypeItems[0] and say in the comment that it falls back to the first item, Chart. Introducing another named index constant seems like overkill when the intent is simply "first item." I'll leave EXPENSE where it is, because it is probably still used elsewhere in the class and that needs a look before anyone removes it.

Behaviour should be identical. A test should check that with an income entry of 500 and an expense entry of 320 the chart and the table both show a balance of 180. It should also check that entries with any other operation value are ignored, and that SelectedType returns the Chart item when nothing has been selected.